The cut-file reader sometimes reports success when loading went wrong, and sometimes crashes on short rows. Parameter loading says it succeeded even when it set an error code. When several tables load in a row, a later table that loads cleanly wipes out an earlier table's error. Reordering part coordinates skips an entry after each move. Rows in the parts and snips tables are only checked for a minimum cell count that is too low for the cells actually read. Loading should report the first real error, handle every coordinate, and skip short rows without crashing.

Parameter loading currently sets `result = true` whenever the try block finishes. It does this even though the block may already have set `errorCode` while reading rows such as `tb.Rows[34]`. Callers therefore get a success flag that disagrees with the error code. I'll make `result` follow `errorCode == 0` so the two always agree.

The table-loading sequence passes the same `errorCode` variable as the out argument to `LoadParts`, `LoadSnips`, `LoadCoords` and `LoadRests` in turn. Each call overwrites what came before. If parts fail and snips then load cleanly, the parts failure is lost and the final code reads zero. I'll give each call its own local `tableError`. Only a zero result sets `PartsLoaded` or `CoordsLoaded`, as before. A non-zero result is copied into `errorCode` only if nothing has been recorded yet, so the first failure wins. I prefer this to checking `errorCode` after every call and aborting. Later tables may still load usefully, and the existing flags already track which parts succeeded. `LoadSnips` and `LoadRests` have no loaded flag, so for them I only merge the error.

In the coordinate reordering loop, a qualifying entry is appended to the end of `part.Coords` and removed at `ind`. The next entry then shifts into position `ind`, but `ind++` runs unconditionally, so that entry is never examined. Incrementing only in the else branch fixes the skip. The edge case I have to check is termination. Moved items land at the end and `ind` stays put, so the loop must be bounded by a fixed count and not by a live `Count` that could revisit moved items forever. That bound is outside the lines I'm editing, and I still need to look at it.

The cell-count guards are off by a few. The snips branch reads `Cells[6]` but only requires `Count >= 6`, which allows an index-out-of-range exception on a six-cell row. It needs `>= 7`. The slots branch reads `Cells[19]` and `Cells[20]` and probably higher indices further down, so I'm raising its guard from 21 to 23. The edging branch's guard goes from 16 to 18 for the same reason. I should confirm that the highest index each block reads is exactly count minus one, so the new thresholds are neither too loose nor so strict that valid rows get skipped.

Tests should check several behaviours. A parameters table that triggers an error must return false. A failing parts load followed by a successful snips load must leave the parts error in `errorCode`. Two consecutive coordinates that both need moving must both end up at the tail. Rows one cell short of each new threshold must be skipped without an exception.